The bus selection screen script keeps the currently chosen bus in a private field called `counter`. That name suggests a tally or loop index, not "which bus the player is looking at". Anyone reading the buy, unlock and select code has to trace it back to see that it holds a bus number used for PlayerPrefs keys and price lookups. I want the field renamed so its purpose is obvious at every use. Behaviour must stay exactly the same: same PlayerPrefs keys, same prices charged, same selection result.

The field `counter` is set to 1 in `Start` and overwritten with `busNo` whenever a bus is chosen. After that it is read in several places. The buy click compares `UserCash` against `busPrices[counter - 2]`. `YesButtonClickedBuyDialog` writes `"Bus" + counter + "Status"`, prints an unlock message and deducts `busPrices[counter-2]`. `SelectButtonClicked` reads the status key, treats bus 1 as always selectable and stores `counter` under `SelectedBus`. In every case the value is the one-based bus number. It never counts anything, so the name misleads anyone reading those expressions, especially the `- 2` price offset.

I'm renaming it to `busNumber`, a private-field rename only. I'm keeping it a field rather than passing the bus number as a parameter into the buy and select handlers, because those are public click handlers and are probably wired to buttons in the scene with no arguments. Changing their signatures could break those bindings. The field is private, so scene or prefab data shouldn't reference it by name. A plain rename inside the class is enough, and I can check that no other code in the project touches it.

Every use has to change together: the declaration, the initialisation in `Start`, the assignment from `busNo`, and the reads in the buy check, the unlock dialog and the select handler. Nothing else moves. The string keys like `"Bus" + n + "Status"` and `"SelectedBus"`, the `busPrices` indexing, the default cash of 100 and the debug print text all stay as they are. That keeps saved player data compatible.

Edge cases are unchanged by design. Bus 1 skips the status check on select. Reaching the buy path with bus 1 would still index `busPrices[-1]`, and the rename doesn't touch that. A quick manual check should pin down the rest. Selecting bus 1 still stores 1 in `SelectedBus`. Buying bus n still charges `busPrices[n-2]` and sets `Bus{n}Status` to 1. A locked bus still cannot be selected.